The launcher's hero artwork fades the figure in at the top and bottom. Its transparent parts do not show the background behind them as they should: they come out wrong, and the faded rows can look off too. The figure should fade smoothly while its transparent areas keep showing the hero background. Without that, the artwork looks broken on the launcher's main screen.

LauncherHero works out a per-row opacity from the distance to the subject's top or bottom edge and smooths it with a smoothstep. Today it writes only byte 3, the alpha, setting it to 255 times that opacity for every pixel in the row. The locked pixels are premultiplied, though. A fully transparent pixel whose colour is zero therefore ends up with alpha raised to the row value, so it turns into dark, solid paint. A faded row also keeps colour bytes larger than its new alpha, which is not a valid premultiplied pixel. The fix is to scale all four bytes of each pixel by the row's opacity. Colour then never exceeds alpha, and anything transparent stays transparent.

I want a test that pins this down. It swaps the cached "brand-hero" entry in Brand's private Artwork dictionary for a 100x100 bitmap. The right half is silver and the left half is left transparent. Brand.Art is called first so the real entry is cached, and the test restores it in a finally block. It then calls Compose through reflection on a 108x200 hero. Per my reading of the layout, that places the figure at 100x131, starting at (4,34). Three checks follow. A transparent point at (14,100) must match the plain background at (1,100). The fully faded top row at (90,34) must match the background at (1,34). The silver point at (90,100) must differ from the background, so the test cannot pass trivially.